Two places in the code that fill a receipt item row assign MNOZ and PREDAJ with a stray extra semicolon after each statement. It compiles, but it looks like a typo and invites questions when reading. Remove it so the code reads cleanly, with behaviour unchanged.

In both places where an item row oRi is filled, one nested deeper than the other, the assignments of fMNOZ to "MNOZ" and fPREDAJ to "PREDAJ" end in a doubled semicolon. C# reads the second semicolon as an empty statement, so nothing runs differently. It is just noise that makes a reader wonder whether something was meant to follow, and it may draw compiler or analyzer warnings about empty statements. The fix is to drop the extra semicolon in all four statements and leave the rest of the assignments as they are.

I touch nothing beyond these two blocks. The other fields, TOSK, KOD, NAZOV, SPOLU, ZLAVA and OSUCTY, already end cleanly. No test is needed, since the compiled result is the same. A build confirming that nothing else moved is enough.